The embedded firmware catalog ignores the Duo peer (Library B) release information that a8duo packages carry. The source SHA-256 that the peer firmware was built from should be kept on each loaded firmware option, so later steps can identify or check that peer build.

Right now EmbeddedCatalog builds a FirmwareOption from each catalog row. It copies text fields such as firmwareVersion, firmwareBuild, peerBuild and the desktop fields through Json.Text. Any nested "peerRelease" object on the row is dropped. FirmwareOption is getting a nullable PeerRelease of type PeerFirmwareRelease, which holds SourceSha256. The loader has to fill it in, or the new field stays null for every package.

I'll read it the same way the row is already read. I use TryGetValue on "peerRelease" and only set PeerRelease when the value is a Dictionary<string, object>. That way rows with no peer release, or with a value of some other shape, keep null, which matches the documented "null otherwise". Inside it I take sourceSha256 with Json.Text, so I get whatever Json.Text gives for a missing key. Tests should cover three cases: a row carrying peerRelease.sourceSha256 comes out with that hash, and a row without it, or with a non-object value, leaves PeerRelease null.